The binding code casts the result of GetObject<T> with a redundant "as" to the same type T. This happens in the event-data getter and in the native callback stubs of the automation class. The casts add noise and probably trigger redundant-cast warnings. They also hint that a null or wrong type could come back when the generic call is already typed. The generated glue should read cleanly, with no needless conversions and no change in behaviour.

Today the eventData getter calls Java.Lang.Object.GetObject<global::ElnoNix.Json.JsonMap> on both paths, the virtual call through id_getEventData and the nonvirtual call through ThresholdClass, and then applies "as ElnoNix.Json.JsonMap". The generic method already returns that type, so the cast can never change the result. A null handle still gives null either way. The automation stubs such as n_GetSchedules, n_Cancel_Ljava_util_List_ and n_CancelAll do the same with AutomationClass. Dropping the trailing "as" is the smallest fix, and it keeps the ownership semantics unchanged: TransferLocalRef here, DoNotTransfer in the callbacks.

I leave the surrounding try/finally and the ThresholdType branch alone. The empty finally is odd, but it is harmless and out of scope. Other generated members probably use the same pattern and need a look so the style stays consistent. A test should check that the getter still returns the same JsonMap instance, or null, through both the direct and the subclassed path, and that the callbacks still reach the managed override.